On the order amendment page, editing a line's quantity or note only flushes a buffer and shows "Черновик сохранён", but the amendment view's lines never get the new values. The draft and anything built from those lines then use stale data. Each edit should update the corresponding line right away.

Today the TextChanged handlers for the quantity and note boxes do three things: await buffer.FlushAsync, call dev.Guard(version, ct), and set the status text. Nothing writes qty.Text or note.Text into dev.amendmentView.Lines. So the line record in the view keeps its original Quantity and Note, and the saved draft probably reflects the old values. My fix is to build an updated record from the captured line with a `with` expression, swap it into the immutable list with Lines.Replace(captured, updated), and pass the result to ReplaceLines. I do this before the flush so the buffer sees current data.

Replace matches by value, so after each edit I reassign captured to updated. Otherwise the next keystroke would look for a record that is no longer in the list. For the note I wrap the text as CoreAmendmentNote(CoreCheckoutPresence.Value, note.Text). That marks the note as present even when the text is empty. I still need to check that this is the intended meaning. A test should type twice in a row into both fields and confirm the line in amendmentView.Lines ends up with the last values.